The keyboard-binding repair code is hard to follow because of its naming. In the loop that walks an action's bindings, each binding is called `hard`, which says nothing about what it is. In the profile-level routine, a one-use local flag sits between the repair calls and the save request. The goal is for this code to read plainly, with names that describe what they hold. Behaviour must stay exactly the same: the same repairs, the same log text, the same save and config-write decisions.

In `Repair`, the loop over `Bindings(map, action)` names each element map `hard`. It skips anything that is not a button or has no keyboard key code. It computes `ExpectedId` for the displayed key and, when the ids differ, logs and deletes the map. It then recreates the map with the same axis contribution and modifiers. The name `hard` hides the fact that this is simply the current binding. I am renaming it to `binding`, which matches the enumerated `Bindings`. Nothing else about the loop changes. The read-before-delete of `pole` and `mods` stays in place, and so does the log message. The message interpolates `action`, `key` and properties of the binding, so its text is unaffected.

In the profile routine, `fixedView` exists only to feed one `if` that calls `RequestEventualSave`. I am folding the two `Repair` calls straight into that condition. The trap is the operator. It has to stay the non-short-circuit `|`, not `||`, so both slots are repaired even when the first one already changed something. The existing comment already says this, and it now sits directly above the expression it explains. I considered keeping the local with a better name, but the comment makes the inlined form clear enough.

This is part of a wider naming cleanup across the mod, so nothing else depends on these locals. A check worth keeping: with both slots miswired, both get rebound and exactly one save is requested. With neither miswired, no save is requested and the description comparison behaves as before.